The resource-rate store still builds its list from the old DrareRel ResRate type and clears dbo.PTM_PrjResRate through the old SOLTAVIK helper. It should use the shared CQBClasses data types and the CQSQL SQL helper, like the other stores, so all stores stay consistent and the leftover dependencies can go.

Right now ResRates sets up mLst as a new List<DrareRel.ResRate>. Its upload path runs "DELETE FROM dbo.PTM_PrjResRate" through SOLTAVIK.ExeNonQuery and then calls UpLoadDBActual with mLst. The file also has a using for DevExpress.Xpo, which looks unused here. The other stores, such as RTFormDef912 and the new STWFs and StQuants, now use CQBClasses types and call CQSQL.ExeNonQuery. ResRates is out of step with them. I'll change the list to CQBClasses.ResRate, switch the delete to CQSQL.ExeNonQuery, and drop the Xpo using.

The field is declared as List<ResRate> with no prefix. With both DrareRel and CQBClasses imported, that bare name could be ambiguous. I still need to check that the field type resolves to the CQBClasses type and that UpLoadDBActual's parameter type matches it. I also need to confirm that CQSQL.ExeNonQuery with two arguments returns bool, as the early return relies on that. A test should check that uploading clears the table and writes back exactly the rows in mLst.